The aspect-ratio expressions in the camera and dialog code cast both Screen.width and Screen.height to float. That is noisy and adds nothing. The code should compute screen width over height as a float the same way everywhere, with no change in behaviour, so it stays easy to read.

In CityCamera, halfScreenWidth is computed in two places as (float)Screen.width / (float)Screen.height times _camera.orthographicSize. RankBoardDlg.getAdjustValue does the same for its ratio. The double cast guards against integer division, but one float operand is enough: C# promotes the other int to float before dividing. So the first cast on Screen.width is redundant. I keep the cast on Screen.height because that is the one that guarantees floating-point division. Dropping both casts would silently turn the division into an integer one and truncate 16:9 to 1, which would wrongly widen the outer bound and shrink the widget-fitting view.

The result is the same float value, so the outer-bound clamping and the target-rect fitting behave exactly as before. Other files probably use the same pattern and should get the same cleanup. A test can pin the ratio for a known resolution such as 1920 by 1080 at orthographic size 1, where halfScreenWidth is about 1.78, so the check fails if the division ever becomes integer.